The category editing form shows and hides its tab pages by bare position numbers: page 0 is hidden and pages 1 through 7 are shown, once when an existing category is edited and again when a new one is made. Nobody reading those calls can tell which page each number means, and if the page order in the tab control ever changes, the numbers quietly point at the wrong pages. I want each call to say which page it targets by name. The form should behave exactly as it does now, in line with the companion type form, which is getting the same treatment.

Right now two places in this form set up the category tab layout, and both do it the same way. The edit path and the make path each call `_tabPageMngCate.ChangeTabPageVisible` eight times, passing false for index 0 and true for indexes 1 through 7. The only thing that explains those numbers is the comment above the edit block, which says tab 0 is hidden, tabs 1 to 7 are shown, and the make path uses the same layout. Nothing ties a number to an actual page. Someone maintaining this has to open the designer and count pages to learn that 3 is the trial page or that 6 and 7 are the two test pages.

The type form is being moved onto a named enumeration for its three tab pages (`TYPE_TABPAGE_ENUM` with `TAB_MAIN`, `TAB_LOOKUP`, `TAB_EDITADD`), so the category form should follow the same pattern. I'll use `SyogenApConst.CATE_TABPAGE_ENUM`, whose members stand for the main page, the type lookup, the category lookup, the trial page, the category edit/add page, the breaker page, and the two test pages. I'll cast each member to int at the call site, the way the type form does, because `ChangeTabPageVisible` is called with ints in both forms. I considered two alternatives. One is to pull the eight calls into a shared helper, since the edit and make blocks are identical. The other is to loop over the range 1 to 7. A loop would put the numbers back as anonymous bounds, which defeats the point. A helper is reasonable, but it is a separate change, and keeping one explicit call per page mirrors the type form line for line and is easier to review.

This only works if the enum member values line up exactly with the tab collection order in the designer: `TAB_MAIN` at 0, and so on through `TAB_CATE_TEST2` at 7. I need to check the enum declaration against the actual page order before relying on it. If any member is off by one, or an extra member sits in the middle, a page will silently show or hide wrongly, and the compiler won't catch it. I also want the member order in the enum to match the order of the calls, so a reader can compare them directly.

Everything around the calls stays as it is. The edit path still goes on to select the first V0280 item and then the stored value when the column exists. The make path still hides `btnCancelCate` before the tab setup and blanks `cmbV0280` with `SelectedIndex = -1` after it. The comment describing tab 0 hidden and 1 to 7 shown is still accurate, though it could now refer to the pages by name.

Other places that pass raw indexes to `_tabPageMngCate` probably exist, for example when the form returns to the main page after saving or cancelling. They still need a look so the form doesn't end up half numeric and half named. I'll search for other `ChangeTabPageVisible` and `SelectedIndex` uses on the category tab control.

For verification, the behaviour must be identical before and after. A test or manual check should open an existing category and confirm that the main page is hidden and the other seven pages are visible, then do the same for a new category. If I can reach the enum from a test, an assertion that each member's integer value matches the index of the corresponding tab page would pin the mapping, so a later reorder of the designer pages fails loudly instead of shuffling visibility.